The scene builders for the Main and GamePlay scenes each carry their own copies of the small object and box-collider helpers. The copies have already drifted apart, so the two scenes build colliders differently. Both scenes should build their objects through one shared set of helpers, so they stay consistent.

Today this prefab builder pulls Obj and Box in through a static import of GamePlayScene, where they sit as internal helpers. MainScene has its own private copies, and those differ. Its Box leaves isTrigger at the default, while the GamePlay one forces it true. Its Obj only calls SetActive when active is false, which amounts to the same thing for a fresh object. I plan to move both helpers into a neutral static class that every builder file imports. I prefer that to having MainScene import GamePlayScene, because it keeps each scene's builder independent of the other.

Once the static import of GamePlayScene is gone, this file no longer sees ZombieLerp001 unqualified, so that reference needs the GamePlayScene prefix. Other members it used through that import probably need the same treatment. The riskiest part is the Main scene: its boxes will now become triggers. I still need to check its colliders, such as the car and road, for anything that relied on solid collision. A test should confirm that objects built with active false start inactive, that boxes have the requested size and are triggers, and that both scenes build without missing symbols.